In the language selector, the local variables in ChangeLanguage and UpdateLanguageDisplayInternal have misleading names. The list of supported languages is called `id`, and a language value is called `languageIndex`. Rename them so the code says what it holds. Behaviour must stay exactly the same.

Both methods fetch the supported languages from LocalisationService<LLLanguageData.LLFontStyle>.GetSupportedLanguages() and index into them with _selectedLanguageIndex. The collection is named `id`, which reads like a single identifier. In UpdateLanguageDisplayInternal the NMSystemLanguage taken from it is named `languageIndex`, even though it is a language value, not an index. That value is concatenated into the label key "language_" + value, so calling it an index suggests the key is built from a number. I'll name the collection `supportedLanguages` in both methods and the element `language`, which matches the name ChangeLanguage already uses.

This is purely a rename. It does not touch the lookup, the SetLanguage call or the label key. Shared helpers to dedupe the repeated fetch might be tempting, but I'll keep this change minimal and in line with the other naming cleanups under Shared.Scripts.UI. A test only needs to confirm that the displayed label is still looked up with the same "language_" key for each selected language.